The town pursuit tiles have no item spawn points, unlike the regular tiles. Give them item slots, but nothing may appear in those slots while Polly is chasing the player. This needs a test that keeps it that way, even with items unlocked and forced.

Today the tile strings for TownPursuitSmall1, TownPursuitSmall2 and TownPursuitBig1 hold obstacle, enemy, jump and slide markers but no I marker. Because of that, no TileItemSpawner exists on those tiles, and "no items during a chase" holds only because there is nowhere to spawn one. I want item spawners on all three: I0@55, I-1@45 and I0@110. The rule that the chase keeps them empty should live in the spawning logic, not in the absence of slots. I still need to check that TileItemSpawner, or whatever drives it, skips spawning while the current pursuer is active. If it doesn't, that has to be added too.

The test turns on pursuit with PursuitMinChanceTrigger 0, disables obstacles, unlocks items and forces MagnetItem, so chance cannot explain an empty slot. It runs until CurrentPursuer is active. Then it collects spawners whose parent Tile name starts with "TownPursuit", which leaves out TownStartPursuit. It asserts the set is not empty, so the test cannot pass with nothing to check, and that every spawner has zero children.